Three faults are open. First, in the currency editor, sorting by the factor column under a German system puts factors like "1,5" in the wrong place, because such text is also read as a date. Second, printing sends as many pages as the preview shows rather than as many as the printer's own line wrapping needs, and afterwards the preview's page count can be wrong. Third, with a landscape printer the preview page is still drawn taller than wide. Each should behave correctly and stay fixed, so each needs a regression test.

The sorter in the currency list first tries each cell as a date. Only when either cell fails does it compare them as numbers or text. Under de-DE, "1,5" parses as 1 May and "1,12" as 1 December, so the date ordering wins and the factors sort by month. The fix on the sorter's side treats anything that decimal.TryParse accepts as "not a date", so it falls through to the numeric comparison. To pin this down, I switch Thread.CurrentThread.CurrentCulture to de-DE. Then I add rows AAA/1,5 and BBB/1,12 through EdtName, EdtFactor and BtnAdd, and click column 1. I expect the first three factor texts to be "1,12", "1,5", "1,95583". As dates, 1,5 (May) would come before 1,12 (December), so this order can only come from a numeric sort. The culture is restored in a finally block. The assert comes after it, which is fine because it compares stored subitem text.

For printing, the loop in the print handler runs to m_iMaxPages. That value comes from the preview, but the lines are re-wrapped for the printer's width before printing, so the two page counts can differ. The fix sets m_iMaxPages from clsPrintPrevDis.GetPageCount() inside PrdPrintDokument_PrintPage. After printing, the handler must also clear m_bLinesAreWrapped and call GeneratePreview. Otherwise the preview keeps the printer's wrapping and page count, even though m_iCurrentPage and m_iStartRow are put back.

The print test fills EdtBillSheet with 40 identical lines. Each line is twelve "12345" groups joined by spaces, so it is long enough to wrap at one width but not the other. The test's premise is that the preview wraps into two pages and the printer into one. I replace the document's PrintController with a PreviewPrintController so nothing reaches a real printer, and count PrintPage events. I then invoke BtnPrint_Click and then BtnNextPage_Click. The assertions are exactly one printed page, and page labels "1/2" before and "2/2" after. The second label shows the preview kept its own two-page count and its position. The new System.Drawing.Printing using is for the controller.

The landscape bug is a mismatch of conventions. In landscape, m_dFactor is set to PaperSize.Height over PaperSize.Width, which is above one. But FrmPrintPreview_SizeChanged and BtnPrinter_Click treat m_dFactor as short side over long side in both orientations. So the factor should be Width over Height in landscape too, and those two handlers decide which side is long. The landscape test builds FrmPrintPreviewText directly, with the calculator's fonts, language object and Options. It sets Landscape on PrdPrint's DefaultPageSettings, then calls DialogInit with an empty list and empty strings. After raising the size-changed handler, it asserts that PctPreview is wider than tall.

One edge case still needs a look. Reading PaperSize from the default printer settings may depend on a printer being installed on the test machine, and both print tests may behave differently without one. The form is disposed through using, so it does not outlive the test. The other namespaces, Globalization and Threading, are only for the culture switch.